At low frame rates the bigman, like the other walking enemies, can overshoot a waypoint. Each frame's step of Speed × deltaTime is wider than the small arrival radius, so it never registers arriving and stops following its path. It should reach every waypoint at any frame rate or speed.

BigmanParent's move step is dir.normalized * Time.deltaTime * Speed, with z zeroed. The arrival check compares Vector3.Distance to the current waypoint against minDistance. When the per-frame step is much larger than that window, the bigman can jump from one side of the waypoint to the other without ever landing inside it. It then keeps bouncing around the point and never advances its index. Making minDistance larger would only move the threshold, and the existing comment already admits the problem. Instead I clamp the step length to between 0 and dir.magnitude. The step now never goes past the waypoint, so the final step lands on it exactly, inside the window at any speed. A zero-length dir gives a zero step. The z caveat in the comment still holds, so I keep it and rewrite only the overshoot part.

MoveEnemy and SoldierParentMap2 share the same step formula and need the same clamp. The test should run at 30 frames a second. It should put the first waypoint between two steps for the soldier, the bigman and the map-2 soldier, then assert that each one has moved along its second leg.